Login breaks when the server can't be reached or sends back something odd. A request error is not handled as a connection failure, and a reply that isn't a number throws instead of counting as a refusal. Login should report "Can't connect to database." in the first case and treat the second as a refusal. The request should also go over https, not http.

Right now the login coroutine treats the attempt as failed only when the deadline has passed. If the WWW request finishes in time but with an error, the code drops into the else branch. There the `w.error == null` check skips the parse, so `errorCode` probably keeps whatever it held before, and that decides the outcome. I'll widen the failure condition to `timeOut <= Time.time || w.error != null` so a request error shows "Can't connect to database." The existing inner check still prints "Timed out" versus "failed to connect". That branch also needs to dispose the WWW, since only the success path calls `Dispose` now.

When the server answers with text that isn't an integer, `Int32.Parse` throws and ends the coroutine. `TryParse` leaves `errorCode` at 0 on failure, which gives a refusal, and that is the reading I want. I'll add a comment to say so. The URL moves to https. The upload and new-user coroutines have the same pattern and get the same fix. A test should pin down that an unreachable server shows the connect message and a non-numeric reply is treated as a refusal rather than throwing.